The SoundManager has two readability problems. The loop that restores saved mute settings at startup names its loop variable exactly like the `SoundType` enum, so type and value look the same. The region around `Update` is labelled `pitchCrossfade`, but the code in it crossfades volume. Tidy both so the file reads correctly, and leave runtime behaviour unchanged.

At startup the code walks every value of `SoundType`. For each one it checks `PlayerPrefs.HasKey` on the value's name, and if the key is there it passes the stored int, turned into a bool, to `ToggleSoundType`. The loop variable is also called `SoundType`, which shadows the type name inside the body. It compiles, but it is confusing: `SoundType.ToString()` looks like a call on the type, not on the value. I'll rename the variable to `soundType`, which is the normal camelCase for locals. The PlayerPrefs keys still come from the value's `ToString()`, so saved mute settings keep working. The existing comment about renaming enum members dropping saved settings still applies as written.

The region around `Update` is called `pitchCrossfade`. The code inside scales `musicSource.volume` by `currentFadeFraction` and divides out the previous frame's factor, so it is a volume fade and nothing touches pitch. I'll rename the `#region` and its matching `#endregion` to `volumeCrossfade` and keep the two labels the same. Neither edit changes behaviour, so a test only needs to confirm that saved mute toggles are still applied per sound type at startup. Other files may still use the old wording and probably need a quick look.